The node check-state handler in the UI controls is hard to read. It builds an intermediate ObjCount object only to copy its two fields into the NodeCheckChangedEnum notification. It also uses transliterated local names like novoe_zna4enie and para. Please tidy this method so a reader can follow it easily. Behaviour should stay exactly the same: the same items get updated and the same notification is sent.

Right now the handler gets the UGController from the container and creates an ObjCount named state_struct. That object holds state and node.node_info.Description.obj_id. Its only later use is to feed those same two values into the NodeCheckChangedEnum passed to controller.Notify with UGCommand.NodeCheckChanged. I can drop the intermediary and assign obj_id and state directly. As far as these lines show, neither value is reassigned between the construction and the notification, so the result is identical. I should still check that ObjCount's construction has no side effects I'd be losing.

In the branch that rewrites node.node_info.Items, the two-pass approach stays. The existing comment explains it: the Hashtable can't be written while its keys are being enumerated. So I'm only renaming novoe_zna4enie to newValues and para to entry, not merging the loops. The ternary for Checked is left alone too, to keep this a pure readability change. A test should assert that after a state change every item's Checked flag matches state == 1. It should also assert that Notify receives the node's obj_id and the given state.